The view model that builds the device form's machine dropdown stops compiling because the name MachineState no longer resolves to a single type. The form should keep offering a blank choice followed only by enabled machines, so devices can be linked to machines again.

The form builds its machine list by concatenating _emptyMachine, the default MachineModel with a null Id, with the machines filtered by m.State == MachineState.Enabled. The bare name MachineState probably now clashes with another type of the same name brought in through one of the file's namespaces, so the compiler can no longer tell which one is meant. The filter has to keep pointing at the business enum that the Machine entity's State property uses, which is Lorvirix.Manufacture.Business.MachineState.

I could add a using alias at the top of the file, but writing the full name inside the filter is the narrowest fix and touches nothing else in the file. The task model's machine list, which filters on MachineState.Active, needs the same qualification. Other users of the bare name probably need a look too. Nothing about the behaviour changes: the blank entry still comes first and only enabled machines follow. A check should confirm that the dropdown lists the null-Id entry and then only enabled machines.